The shared AlneNix library has renamed several of its classes: the message/utility helper, the control-record store, the application settings object, the message translation class and the string-check helpers. The docking panel in the Inventory project still refers to them by their old names, so it no longer builds against the current library. The panel should compile and behave exactly as before: the same translated captions for the same message numbers, the same warning before closing, and the same saving and restoring of its position. Other consumers of the library are being brought in line at the same time.

The panel keeps four protected fields wired to shared globals: Utility from AppGlobals.UL, ControlEnv from StaticLoader.MainLibrary, ControlRecords from AppGlobals.CL and Config from AppGlobals.NN. Three of these are typed with AlneNix classes that no longer exist under those names: MessageHelper, DataDbConnection and QPSq_HGdu. I'm not sure why the last one had that name. The same file also calls MessageText.TransMsg for every caption and StringChecks.isNull in the position save and restore code. Now that the library uses AppUtilities, ContStore, AppSettings, MessageTranslator and TextExtensions, each of those references fails to resolve.

Most of this is mechanical, but the field types need a bit of thought. Config becomes AlneNix.AppSettings. The file already refers to AlneNix.AppSettings.DPnlStyle when it branches on panelStyle for the InTrans case, so that type name is already in use here. The field initializers only compile if AppGlobals.UL, CL and NN are now declared as AppUtilities, ContStore and AppSettings. MainForm, one of the other consumers being updated in step, uses exactly those pairings, so this is probably correct, but I still need to check the AppGlobals declarations before I rely on it. ControlEnv is typed FormHelpers, which the rename doesn't touch, so it stays as it is.

One alternative is to add using-aliases at the top of the file that map the old names onto the new ones, so the call sites stay untouched. I'm not doing that. The other files are switching to the new names directly, and aliases would leave this file using vocabulary that no longer exists anywhere else in the library. I'm also leaving out behavioural changes such as restructuring the close check. This is a rename only, and it should be easy to review as one.

There are several TransMsg call sites, and some are easy to miss. The header clear button is inserted at different positions in the DPnlJyoku branch and the other branch. BtnDo is relabelled for InTrans. The close warning joins messages 35859 and 35861. The catch block reports message 29060. The generated initialisation code also sets captions: the header text 4083, BtnDo 3852 and BtnCancel 3770. The message numbers must stay exactly as they are, because only the class name changes. The position logic calls isNull on this.Name and on CtRc.TextVal and CtRc.StrVal. I'm assuming TextExtensions.isNull behaves the same as the old check for null and empty strings. If it treats whitespace differently, the fallback to OriginalHeight and OriginalWidth, horizontal centring and 80 pixels from the top could start firing, or stop firing, for some saved records.

Beyond this file, other forms and grids across the solution need the same renames, and the library's own declarations and AppGlobals must already carry the new types. Anything still using the old identifiers will show up as build errors. Once the panel and its siblings compile, I'll search the solution for the old names to catch anything left behind, such as strings and comments.

For testing, a clean build is the first gate. Beyond that, a check should confirm that BtnDo, BtnCancel, the header and the clear button show the translations for 3852, 3770, 4083 and 3944, and that BtnDo shows 10252 in InTrans mode. It should also confirm that closing with more than 50 rows in the head table still shows the combined 35859/35861 message and aborts. Finally, a panel with an empty saved position should open at its original size, centred, 80 pixels down, while one with a saved "Left,Top,Width,Height" value should restore that value.